The layout control no longer builds against the current GeoMarketing API. Its enum values for zoom type, click type and table data source mode are referred to by names the API no longer has. In the clipboard code, the local variables that hold the old cursor collide with another type named `Cursor` that is now in scope.

I want the control to compile again with no change in behaviour:
- optimal, width and height zoom work as before;
- add-to-owner still remembers the previous click mode;
- cutting from a table clears cell texts only for tables that hold their own data;
- the wait cursor is still shown and restored around clipboard work.

Right now the zoom calculation checks `LayoutZoomType.LZT_OPTIMAL`. If that matches, it picks the tighter axis: when the width ratio `fS1` is greater than the height ratio `fS2` it switches to `LZT_HEIGHT`, otherwise to `LZT_WIDTH`. It then computes the factor with a 6-pixel margin, and uses the vertical scrollbar width when the scaled height would need it. The `ClickType` setter compares against `LayoutClickType.LCT_ADD_TO_OWNER` to store `_ClickTypeBeforeAddToOwner`. The cut path clears table cell texts inside a "TA_ChangeElementText" transaction when `te.DataSourceMode == TableDataSourceMode.Manual`. None of these member names exist in the API enums any more, so the file fails to compile. The fix is to use the current names, not to change any logic.

The mapping I'm using:
- `LZT_OPTIMAL` becomes `Page`, which is the fit-whole-page mode.
- `LZT_WIDTH` and `LZT_HEIGHT` become `Width` and `Height`.
- `LCT_ADD_TO_OWNER` becomes `AddToOwner`.
- `TableDataSourceMode.Manual` becomes `HoldsData`. This is probably the member for a table whose cell contents are stored in the table itself, which is what "manually filled" meant. This one is a meaning match, not a spelling match, so I want to confirm it against the enum's documentation before relying on it.

Other files in the control are being moved to the same API names at the same time, such as stretch types, track types and layer types. This file should match them.

The cursor problem has a different cause. `Cursor oldCursor = this.Cursor;` declares a local of type `Cursor`. Probably one of the imported namespaces now brings in its own `Cursor` type, so the name is ambiguous with the WinForms one. I could add a using alias at the top of the file. Other files resolve a `LayerType` clash with an alias that way. But here it is only four local declarations, in the copy and cut paths for layout elements and map-layer selections. Fully qualifying them as `System.Windows.Forms.Cursor` is the narrowest fix. The property assignments `this.Cursor = Cursors.WaitCursor` and the restore go through the control's own property, so they need no change.

Edge cases I'm keeping as they are:
- The zero-width or zero-height page section still returns 0.0f before any ratio is computed, so there is no divide by zero.
- The optimal branch only reassigns the local `lzt`. Callers never see the rewrite to `Height` or `Width`.
- `fS1 > fS2` is a strict comparison, so equal ratios still fall to width fitting.
- Assigning `AddToOwner` while already in that mode would overwrite the remembered type with `AddToOwner`. That behaviour is unchanged by the renames.

After the renames I also need to:
- Check the whole project, since other files in the control probably still use old enum member names.
- Check any designer or settings code that persists these enum values by name. A rename could break values stored as strings even though integer values would still load.
- Check whether the new `Cursor` type clashes anywhere else outside these clipboard methods.

A test should pin down the zoom factors:
- `Page` with client 800x600 and page 400x600 should choose height fitting, following the worked example in the comment.
- `Width` with client width 806 should give 800/400 = 2.0 when no scrollbar is needed.
- A zero-sized page section should return 0.

It should also check:
- Setting `ClickType` to `AddToOwner` records the previous type.
- Cutting from a `HoldsData` table clears the texts, while a table in any other data source mode only puts the text on the clipboard.
- The cursor is restored after copy and cut, including when an exception is thrown inside the try block.